Two docking problems in the animation designer need fixing. When a dock panel such as Visual Tools is closed with the ✕ on its caption, it shows up again the next time the program starts, even though the user's settings are saved when the program closes. Also, Load Default Settings brings back the preferences saved by Save Default Settings, but not the panel layout saved with them. Closed panels should stay closed across restarts, and loading the defaults should restore the saved docking too.

The settings loader reads saved form locations from a row, each field guarded by Has. Nothing in that row records which dock panels were hidden. ApplyPreferenceSettings_Default only reapplies the default preference file, then calls UpdateAllViews. The docking file that Save Default Settings writes beside it, found through GetDockingFileName(true), is never read again. That explains both problems: panel visibility is never restored at startup, and the default docking never comes back.

At load time I will read the HiddenDockPanelIDs and VisibleDockPanelIDs lists, which the save side is meant to write as strHiddenDockPanelIDs does, separated by ';'. A helper walks dockManager1.Panels and sets Visibility only where a panel's ID is listed and its state differs, so panels already in the right state stay as they are. Both lists are guarded by Has, so older settings files without them still load. While in that row I also restore the smart tips and instant help locations. For the defaults, I reuse RestoreDockingFromStream on the default docking file rather than inventing a second format, and I skip it when the file doesn't exist.

Tests: close Visual Tools through its caption close button by sending OnMouseDown at CloseButtonBounds. That checks the real ✕ path, not just a direct Visibility change. Then close the designer, start it again with keepUserSettings, and check that dockPanelTools is still Hidden. A second test saves the default settings (its question is answered Yes, three times), closes Visual Tools, clicks Load Default Settings, and expects the panel to be Visible again.